The parsing helpers shared by the attribute classes have names that do not say what they do. "TryReadNamedValue" really means "match a keyword". "TryReadSingleNumber" accepts a length. "CreateAttributeMapFromPairs" builds a keyword map. The error path has two names, "ReportError" and "HandleUnknownValue", for what looks like the same job. Authors of new attributes must guess which helper fits, and the inconsistency shows up across Layout, MathML, Markup and FO attributes. I want one clear, consistent vocabulary for these helpers so each attribute's Parse method reads plainly. Parsing behaviour must not change.

Each attribute class builds a keyword dictionary through AttributeFactory.CreateAttributeMapFromPairs, passing alternating codes and strings. Parse then calls TryReadNamedValue, TryReadSingleNumber, TryReadUnitlessNumber or TryReadInteger, falling back to ReportError, or to HandleUnknownValue in RelationModeAttribute. MergeModeAttribute only matches keywords. FontMetricsAttribute tries a number first and then "inherit" or "use-font-metrics", and its comment describes that order. The names hide intent. A "single number" in a layout context is a length, and "named value" is a keyword lookup. Two differently named error reporters for the same situation invite divergence.

I'll rename rather than add wrappers, so the old names don't linger as a second vocabulary. CreateAttributeMapFromPairs becomes CreateAttributeMap. TryReadNamedValue becomes TryReadKeyword. TryReadSingleNumber becomes TryReadLength. TryReadUnitlessNumber becomes TryReadNumberOnly. ReportError and HandleUnknownValue both become ReportInvalidValue. TryReadInteger already reads clearly and stays. Whether the two error helpers really behaved the same still needs a look before I fold them into one.

The order of attempts must be preserved: number first, then keyword, in FontMetricsAttribute, ForceAttribute and TextExtentAttribute. Every subclass across namespaces has to follow, including the FO WrappedAttribute, the MathML attributes and RelationModeAttribute. Some files refer to the value and base types through odd local names, so I'll add using aliases there so the types still resolve. The keyword codes themselves must not change. Tests should pin down that each keyword maps to its constant, that numeric input is still taken before keywords, and that bad input still goes through the error reporter.